The assembly-resolve handler and the method that picks a controller or HMI target from a device's items are hard to read. The locals in the resolver are called num, text, text2 and text3, which say nothing about what they hold. The device-item loop casts each item through object before the as-conversion, which adds noise. Please tidy this code so that a maintainer can follow how the Openness DLL path is built and how the target is chosen. Behaviour must stay exactly the same: same registry lookups, same fallback folder, same results.

The resolver finds the comma in the requested assembly name and returns null when there is none. It takes the text before the comma and appends ".dll". Next it opens the Siemens TIAP13 TIA_Opns registry key, trying the Wow6432Node view first. It builds a PublicAPI\V13 path from the key's Path value and falls back to "PublicAPI\V13 SP1" when that folder is missing. It closes the key, combines the folder and the file name into a full path, and loads the assembly only if the file exists. None of that logic is wrong. The trouble is that the locals num, text, text2 and text3 hide which value is the comma position, the file name, the folder or the final path. That makes the fallback hard to check at a glance.

I'll rename them by role: commaIndex, dllName, apiPath and dllPath. I'm not restructuring anything, for example by reading the registry Path value once into its own local. That would be a separate change, and I want this one to be a pure rename, so that the string building, the checks and the order of the calls stay identical. The Close call stays where it is, after both reads of the Path value.

In the target lookup, the loop over device.DeviceItems does `(object)deviceItem as ControllerTarget`, and does the same for HmiTarget. An as-conversion from an interface-typed variable to a class type already compiles, because a class that isn't sealed can implement the interface. So the object cast is probably redundant. I still need to confirm that ControllerTarget and HmiTarget are types for which the compiler accepts the conversion straight from IDeviceItem. If either is sealed and doesn't implement IDeviceItem, the cast has to stay. If the build passes, the runtime check is the same one, so the first matching item in enumeration order still wins and null is still returned when nothing matches.

A test would resolve a name without a comma and get null. It would resolve a known Openness assembly name and get the same loaded path as before, covering both the V13 folder and the SP1 fallback when it can. It would also check that a device holding a controller item returns that item first.